The SVC03 claim forms no longer compile against the current SOLRIFEN.UI.UserControls library. This designer file still sets EditMode to the old names ReadOnly and Editable. It also uses validType values DateTime and Int. And it carries a using directive for QUADEDOR.SVCCommon.FaultPanel that nothing in the file appears to need. The same stale-name problem shows up in sibling SVC03 forms. Please bring this form in line with the library's current ControlEditMode and ValidType names. Read-only fields should stay read-only, editable ones editable, and date and number fields should keep their validation. The form can then build again.

Right now InitializeComponent configures many SOLRIFEN controls with enum members that the library has renamed. EditMode is set to ControlEditMode.ReadOnly on fields such as txtNWarningStandard, txtVFinalAdtStatus, txtVOutinsurStatus, txtVAppeal, qsSvcRequisitionNo, dtcAffirm, chkReadCard, qsBrch, cobStatus, cobCur, numNUNTREADTIME and dtcOprt. It is set to ControlEditMode.Editable on chkVOutclmFlag, the status and level textboxes, txtVRprProxyNO, numNAdmitID and rtxtDLRRemark. Validation uses ValidType.DateTime on dtcAffirm and ValidType.Int on numNAdmitID and numNUNTREADTIME.

The cause is drift in the control library's enums. The sibling forms changing alongside this one show the same thing: Free, Modify, NormalEdit and Edit all become AnyEdit. Date becomes DateTimeValidate, Int becomes NumberValidate, and Default becomes DefaultValidate. So the target names are NoEdit and AnyEdit for ControlEditMode, and DateTimeValidate and NumberValidate for ValidType. The old names are probably no longer defined, and that would break the build.

I'll map the values by meaning, not just by spelling. ReadOnly goes to NoEdit, so display-only fields such as the final audit status, appeal flag and submit date stay locked. Editable goes to AnyEdit. DateTime on dtcAffirm goes to DateTimeValidate, which fits its "yyyy-MM-dd HH:mm:ss" custom format. Int on the integer counters goes to NumberValidate. Their DecimalPlaces = 0 and ThousandSeparator settings stay as they are, so integer display is still driven by those properties.

One alternative would be to add the old names back to the library as aliases. I'm rejecting that because the other forms are already moving to the new names. Aliases would keep two vocabularies alive, and designer regeneration would still emit the new ones.

The using for QUADEDOR.SVCCommon.FaultPanel looks unused in this designer partial. Nothing in the control setup here references a FaultPanel type. I'll drop it, but I still need to check that the other half of this partial class doesn't depend on it. Usings are per file, so removing it here only matters if a type from that namespace is referenced in this file.

Edge cases need care. I don't yet know whether AnyEdit carries exactly the old Editable behaviour. For example, does it still allow edits in both add and modify states? Nothing here shows that, so I need to check the library's definitions. The same question applies to NoEdit against ReadOnly and to whether NumberValidate rejects decimals the way Int did. Controls with DisplayOnly = false and TabStop = false keep those settings unchanged. Hidden controls such as numNAdmitID keep Visible = false.

Beyond this file, every other SVC03 designer still using the old enum names has to move in the same sweep, or the project will still fail to build.

A test should pin down three things. The project must compile. Opening this form must show the former ReadOnly fields as non-editable and the former Editable fields as editable, both in new-record and edit states. Finally, dtcAffirm must still reject malformed date-times, and numNUNTREADTIME must still reject non-numeric input.